When a student is moved to another class, their marks, term grades, remarks and attendance stay attached to the old student record, which no longer exists. In the new class the moved student appears with an empty history. All of it should follow the student to the new class.

Today the move inserts a copy of the students row into the target class, which creates a new id, and then deletes the old row. The rows in marks, semestermarks, remarks and attendance still carry the old id, so they are orphaned. One fix would be to update the student's class in place, which keeps the id. I am keeping the copy-and-delete shape, though, and re-pointing each dependent table to the new id with LAST_INSERT_ID() in the same batch. The updates follow the DELETE, so I should confirm that nothing run before them in the batch resets that value.

The existing move test only checks that the old id is gone and that one matching row sits in the second class. I want it to give the student a mark for a subject before the move. Then it should look up the new id in the second class and assert exactly one row for that id in each of the four tables. That depends on the test helper Marks creating one row per table.